The project no longer builds against the newer iTextSharp we are moving to. This file still relies on the old colour type and the old integer hashtable helper, and both are gone in that release. It needs to compile and keep reading link annotations the same way.

This file aliases Color to iTextSharp.text.Color, which the newer library drops in favour of BaseColor. It also builds an IntHashtable in ReadAnnotations that maps page references to page numbers and passes it to GetLinkAnnot, which probably resolves link destinations through it. I can keep the Color alias name and point it at BaseColor, so the code that uses Color here can stay as it is, provided those uses still match BaseColor's members. That needs checking. For the hashtable, the newer library offers NullValueDictionary<int, int> in System.util, so I add that using and switch both the local and the parameter type.

The risk is lookup semantics. IntHashtable returned 0 for a missing key, and the code may treat 0 as "no page". Whether NullValueDictionary gives back a default for a missing key instead of throwing still needs a look. The other files do the same renames: Color becomes BaseColor and PRIndirectReference becomes PrIndirectReference. A test should read a PDF that has internal link annotations and confirm the destination pages come out unchanged, including links whose targets cannot be resolved.